Rect-shaped skills sometimes fail to hit targets that are clearly inside their box, especially when the box is wider than it is long or is offset from the caster. The broad-phase query should reliably cover the whole box. The delayed trigger re-entry should also apply to exactly the sphere-based ranges.

For SkillRange.Rect, the query sphere today is centered at xform.position plus m_GO.transform.forward times 0.71·rLen, with the same 0.71·rLen as its radius. That ignores rWidth completely, so a wide box pokes out of the sphere and colliders near its side corners never reach the box bounds test. It also mixes m_GO's forward with xform's position and assumes where the box sits instead of using box.center. I'll center the sphere on xform.TransformPoint(box.center) and set the radius to half the box's space diagonal. The constant 4f inside the square root probably stands for a box height of 2; I need to confirm that against how the box size is set up. An outer bound costs a few extra candidates, which the bounds test already removes.

UpToEnter decides whether to nudge the sphere by checking sphere.enabled. That state is a side effect of other setup code, and it may not match the current stage's shape when the coroutine runs. Gating on skillStage.rType being Cone or Cycl ties the nudge to the sphere-based range types directly. A test should place targets at the far corners of a wide rect and at an offset box.center, and confirm they are hit. It should also confirm that rect stages never move the sphere.